The enum-to-visibility converter carries small bits of redundant code. Convert stores its result in a temporary local only to return it straight away, and ConvertBack casts the parameter to object for no reason. I want both methods simplified to return the expression directly, with the mapping left exactly as it is.

Right now Convert computes whether the enum value equals the target, XORs that with Inverse, picks Visibility.Visible or the hidden targetVisibility, and stores the result in a local named result before returning it. ConvertBack does the same XOR test on the incoming visibility and returns either targetVal, which is cast explicitly to object, or Binding.DoNothing. The local adds nothing. The cast is probably unneeded too, because the other branch, DoNothing, is already an object and the return type is object, so the conditional still has a common type. If targetVal is already typed as object, the cast is simply a no-op.

My plan is to return the conditional directly in both places and keep the comments about operator precedence and about writing the value back as an int. Behaviour must not move. A test should pin all four combinations of match and Inverse in Convert, and check that ConvertBack returns the parameter value or DoNothing exactly as it does today.